The water-shooting method in ShootWater is buried in several layers of empty nested braces, with a local index fixed at zero. That makes a short, simple routine hard to read and maintain. It should be flattened into plain, readable code that behaves exactly the same.

Right now the body after the "Water" print sits inside four levels of bare blocks. It sets `int i = 0` and indexes `attackPoint[i]`, then does four things: instantiates `SkillPrefab` at that attack point's position and rotation, calls `Setting(str, matk, "Player", gameObject)` on its `BulletStatusC`, sets the `EasyJoystick` speed to (80, 16), and schedules `allowattackFuncion` after 1 second with Invoke. The braces carry no condition or loop, and `i` is never anything but zero, so this nesting is probably left over from a loop over attack points. I'll take out the blocks and the index, write `attackPoint[0]` directly, and keep the comment that only the first point is used.

The order of the calls and every argument stay the same, so behaviour does not change. I keep the Invoke string "allowattackFuncion" exactly as spelled, because Invoke looks the method up by name, and I keep the comment that says so. Nothing else has to change. A test, or a manual check, should confirm that one bullet appears at attackPoint[0], the joystick speed becomes (80, 16), and attacks are re-enabled after 1 second.